The event-return processing still refers to log status values by their old English names, Success and Error. The shared status enumeration is being renamed to Portuguese member names (Sucesso, Erro, Informativo), in line with the Portuguese log messages and comments used across the eForms services. Callers like this one stop compiling until they use the new names. Every event-return path must keep writing exactly the same status it writes today: success for authorized events and error for rejections, 999 failures, EPEC blocks and rejected lots. The rename must not change any behaviour.

This processor handles each event in a returned lot and records log messages through MessagesManager. The status argument always comes from StatusMessages. An authorized event calls InsertLogMessage with StatusMessages.Success, MessageType.Moved and the cStat. A rejected event builds a dynamic message through NFeSendFactory and logs it with StatusMessages.Error. The EPEC-blocked pending document gets NCE304 as an error. The 999 path logs NCE212, and the NotCatalog 999 message, as errors in both the central and non-central branches. A rejected lot logs NCE210 as success, then the not-catalog cStat as error. The final loop over IdentifyList logs the cStat as an error for every processor.

The StatusMessages members are being renamed to Portuguese, so Success becomes Sucesso and Error becomes Erro. I have to follow that rename wherever this file uses them. The sibling processors need the same work, along with related renames: MessageType.Information becomes Informative, and MessageFactoryType.EntryCTeSendFactory becomes CTe. None of those other two appear in this file. Here the work is purely mechanical. Each Success becomes Sucesso and each Error becomes Erro, and the mapping stays one-to-one. No call changes its arguments, branch structure, order of operations or the DAOMethodInvocationItem entries queued in sameTransactionMethods.

I could instead keep the old names as aliases with the same underlying values, perhaps marked obsolete, and migrate callers over time. That leaves two spellings for the same status, and they tend to drift apart in new code. A clean rename lets the compiler point to every remaining reference, across this file and the others, which is what I want for a change that should be complete and behaviour-neutral.

The one real risk is persistence. If StatusMessages values are stored or compared as integers, the rename cannot change anything at runtime. If anything writes or reads them by name, through ToString, Enum.Parse, serialization or a database column holding the text, then stored rows or reports would change or stop matching. I still need to check how MessagesManager and the DAO layer persist the status before I call this safe to ship. I also need to check whether any configuration or front-end code keys off the English names. Mixed-status paths deserve care too. The rejected-lot branch logs NCE210 as success right before the error entry, and that pairing has to survive the rename exactly as it is.

Beyond this file, every user of the enumeration has to move in the same change, or the build breaks. That includes the other event return processors, the CTe event sender and the core event sending step, which logs the "sending event" message as success and a missing certificate as an error. Any tests that refer to StatusMessages.Success or Error need updating as well.

Tests should pin down that each path still records the same status value as before. The authorized branch records success with cStat. The rejected branch records error with the dynamic message. The central and non-central 999 branches record errors for NCE212 and for 999. The rejected lot records success for NCE210 followed by error for the cStat. If the status is persisted as a number, a check that the numeric values of Sucesso and Erro equal the old Success and Error would catch an accidental reorder of the enumeration.